SVGImage has two problems when it loads images. First, if ResourceId or the replacement dictionary changes while a previous load is still running in the background, the older load can finish later and fill the control with the wrong picture. Second, when StringToReplace is used, any text outside ASCII in the SVG, such as a € sign, is lost and drawn as "?". After a property change, the control should always end up showing the image that was asked for last, and it should keep non-ASCII characters intact when replacements are applied.

Today, when a bindable property changes, the handler sets control._svg to a fresh SKSvg so that a repaint during loading shows a blank canvas. It then starts Task.Run to open the resource, decompressing it if needed, and calls Load(control, stream). Load always writes into control._svg. That field is read only when the load finishes, so if two loads overlap, both fill whichever SKSvg is current at that point. The first load to start can finish last and overwrite the newer picture. My fix is to capture the SKSvg in a local at the moment the load starts, assigning the field and the local together, and pass it into Load. Each load then fills only its own instance, and a late finish lands in an orphaned object. I prefer this to adding a cancellation token or a version counter, because the "fresh SKSvg per load" idea is already there and only needs the reference pinned. The leftover InvalidateSurface from an older load can still cause a repaint before the current picture has loaded, but that repaint just draws a blank canvas.

The encoding bug is easier to find. After replacing text, Load re-encodes the string with Encoding.ASCII, which turns every non-ASCII character into "?". Switching to UTF8 keeps them. The comment above Load describes the ASCII re-encoding, so it has to change too.

Tests need updating. Because of the early blank repaint, a test that waits for the first non-null snapshot may sample an empty canvas. The wait should continue until some pixel is opaque. A good regression test renders an SVG containing € with replacements, then renders it again with € replaced by "?", and checks that the two bitmaps differ. The example app's polling loop needs the same kind of wait.